The spike analyzer's offline display still builds its parameter lists from the old enum names FiringRate and TotalNoofSpikesInOneInBin. Those members are being renamed to Frequency and Number, so this code no longer matches the enum and must use the new names. The displayed parameters themselves should stay the same.

The view model builds two lists of EnAllSpikeAnalyzerParameter and passes them to SpikeAnalyzerOfflineDisplayViewModel. The no-bin list holds Isi and FiringRate. The bin list holds FiringRate and TotalNoofSpikesInOneInBin. The enum is being renamed so that FiringRate becomes Frequency and TotalNoofSpikesInOneInBin becomes Number. The settings class that fills AnalyzerBinParameters is moving to Number too. Once the old names are gone, this file will not compile, so the edit is a rename only. The order and the makeup of both lists stay as they are.

Keeping obsolete aliases in the enum would also work, but then two names would mean one value, and code that switches on the enum would become confusing. Other users of the old names probably exist, such as switch statements and resource lookups, and each still needs a look. Saved settings or XML that store the enum by name may also fail to load after the rename, so that needs checking as well. A test should confirm that the offline display view model gets Isi and Frequency unbinned, and Frequency and Number binned.